When a request is written with likes, the opening of each like's element and the filling in of its attributes happen in two places. The caller opens the element, "like" for a social account's likes or "tripadvisor-like" for the Tripadvisor review, and a helper then adds the attributes and closes it. Having the element open in one spot and close in another makes the XML easy to break when someone edits it. Each like should be written whole in one place, with the output unchanged.

Today WriteLike(Like) writes card-id, group-id, is-liked and is-confirmed, and its summary says it also ends the like's element. It never opens that element, though. In WriteSocialAccount the WriteItems lambda for "likes" opens "like" and then calls WriteLike. In the request body, when TripadvisorLike is not null, the code opens "tripadvisor-like" and then calls WriteLike. Each caller has to remember the open call, and the open and the close sit in different methods. That split is the fragile part.

I'll give WriteLike the element name as its first argument and have it call WriteStartElement itself, so one method opens, fills and closes the element. Each caller becomes a single line, WriteLike("like", like) or WriteLike("tripadvisor-like", TripadvisorLike), and the social-account lambda shrinks to an expression. I could have added two wrapper methods, one per element, but a name parameter is the smaller change. It also matches how WriteText and WriteItems already take the element name. The null check on TripadvisorLike stays at the call site.

The doc comments have to follow. WriteLike's summary should describe the whole element, <name card-id group-id is-liked is-confirmed/>, covering both a social-network like and the Tripadvisor review. WriteSocialAccount's summary should stop mentioning tripadvisor-like, since that element is written elsewhere. The XML must come out the same. A test should serialize a request that has a social account with likes and a Tripadvisor like, then check that each element has the right name, carries all four attributes, closes correctly, and nests as before. It should also check that nothing tripadvisor-related is written when TripadvisorLike is null.